The administrator gates schema-dependent controls inconsistently. Some screens compare against ordinal names like SchemaVersionNumber.Version2, others cast the version to int or use date-stamped names or a Core enum. The map and procedure-version screens should show the delegate-events boxes and the procedure list using the same engine-release schema versions as everywhere else. Then each feature's threshold is stated once, consistently.

Right now the map screen shows delegateEventsCheckBox and delegateEventsBeforeLocalCheckBox only when map.Server.SchemaVersion >= SchemaVersionNumber.Version4. Either way it still sets Checked from map.DelegateEvents and map.DelegateEventsBeforeLocal. The procedure-version screen shows proceduresLabel and proceduresGrid, and binds the grid, only from SchemaVersionNumber.Version2. The Administration layer now has a single ordered SchemaVersion enum named after engine releases (Version65 through Version76). The other screens are moving to it: the library grid's procedure count and the eProcedureLibrary delete both gate on Version70, and the server screen's event handler function gates on Version75. So I map the old "Version2" gate to Version70 and "Version4" to Version75. Delegated events clearly belong with the event-handler work at Version75, and procedure lists go with the library procedures at Version70.

The comparison stays >=. That relies on the enum's declared order, which the enum's comment says is ascending. The Checked assignments stay outside the gate, so hidden boxes still carry the map's values. The comments that still mention Version2 and Version4 should probably be updated too. Any other users of SchemaVersionNumber still need a look. A test should pin down visibility at the boundary. At Version701 the delegate boxes are hidden and at Version75 they are shown. At Version66 the procedure grid is hidden and left unbound, and at Version70 it is shown.